When a product's displayed price is worked out, the lowest-price candidates (the price at the largest quantity, the discounted final price, and the tier price) are converted to the working currency without tax being applied, while the old price and the final price are tax-adjusted. Because these are compared to pick the smaller value, a customer who sees prices including tax can be shown an amount that actually excludes tax, with or without tier prices. Every candidate should be tax-adjusted the same way before conversion and comparison, so the price shown is consistent and correct.

Right now the price logic calls `_priceCalculationService.GetFinalPriceAsync` with `int.MaxValue` as the quantity to find `minimumPriceWithoutDiscount`. It passes that straight into `ConvertFromPrimaryStoreCurrencyAsync` and takes the `Math.Min` against `newPrice`. It then converts `finalPriceTuple.Item2`, the discounted amount, the same way and uses it to cap `newPrice`. The comments even say these skip the tax service, unlike the old price and the final price. In the tier-price branch, the discounted side is built from `minimumPriceWithDiscount` and the raw `tierPriceWithDiscount`, and neither is taxed before conversion.

The cause is a mix of bases. `newPrice` and the old price come out of the tax service, and these candidates do not. `Math.Min` then compares a tax-inclusive figure with a tax-exclusive one. Whenever tax is shown included, the untaxed candidate almost always wins. The customer then sees a price lower than what they will actually pay, and it is inconsistent with the old price shown beside it.

My fix is to run each candidate through `_taxService.GetProductPriceAsync(product, amount)` before converting it. I keep only the price part of the tuple and drop the rate. That mirrors how the old and final prices are already handled, so all values reach `Math.Min` in the same form. I would rather not strip tax from the old and final prices instead. The display convention depends on the customer's tax setting, and the tax service already handles both directions. So feeding everything through it is the one consistent rule. In the tier branch I tax `tierPriceWithDiscount`. I also stop using `minimumPriceWithDiscount` and use the taxed discounted final price computed earlier instead. I still need to confirm that this earlier value is in scope at that point in the method, and check whether `minimumPriceWithDiscount` is still used anywhere else. The comments in both places need rewording so they match the new behaviour.

Edge cases: if prices are shown excluding tax, or the product is tax-exempt, `GetProductPriceAsync` should probably return the amount unchanged. In that case the results stay as they are today, which is what I want. If the tax category has a zero rate, the result is likewise unchanged. Taxing happens before currency conversion, matching the order used for the other prices, so rounding behaves the same as it does for the old price. The permission check on `DisplayPrices` and the tier-price gating stay as they are.

A test should cover a product with a non-zero tax rate and a customer who sees prices including tax. It should assert that the shown price equals the taxed and converted minimum, not the raw one. It should do this both with a discount and with tier prices, where the tier price at the largest quantity is lowest. A second case with prices excluding tax should show no change from the current output.